Across the framework, Unity layer numbers and fixed strings are written as bare literals. Examples are layer 0, 2 and 5, the ".bundle" and ".shader" suffixes, "config.ini", panel prefab names and state trigger names. Centralize them as named values so their meaning is clear and each is changed in one place.

In this file, two branches reset a pooled or spawned `_gameobject`. Each puts its position and rotation back to zero, sets scale to one, and calls `VTools.SetLayer(_gameobject, 0, true)`. The 0 means Unity's Default layer, but nothing in the call says so. Other code uses 2 and 5 the same way as Ignore Raycast and UI. The panel code checks `layer == 5` to decide whether to run Closed, so the magic numbers carry meaning that is easy to miss.

I'm replacing the literal with the shared constant `VDefine.Layer_Default`. The rest of the project uses that same definitions class, including `Layer_IgnoreRaycast`, `Layer_UI`, `BUNDLE_SUFFIX`, `SHADER_SUFFIX` and `config_file`, so one source is simpler than a per-file constant. `Layer_Default` must stay 0, or the reset will leave objects on the wrong layer. A test should check that an object reset through either branch, including its children, ends on layer 0.